When the video FPS setting is 3, meant to be 7.5 fps, recording keeps only every third Kinect frame. The result runs at the wrong rate and does not match the 7.5 fps label. Setting 3 should keep every fourth frame so that the recorded rate is what the user chose.

In VideoAllFramesReady, the counter t goes up on every AllFramesReady event, and a frame is stored whenever t Mod VideoFrameRate is 0. For settings 1 and 2 that gives every frame and every second frame, which is right. Setting 3 stands for 7.5 fps, though, and that needs every fourth event, not every third. The setting value and the divisor are simply not the same number for 3. I map 3 to 4 inline and leave every other value untouched. I don't renumber the setting, because it is probably stored in the ini as FPS=3 and a new number would change what users' config files mean. I also extend the comment so the exception is documented.

A test should set FPS=3 and play a repeating three-frame source, with depths 700, 750 and 900. Keeping every fourth event then produces the sequence 700, 750, 900 repeating. With a one-second record time it should fill 8 frames.